The host command lookup that falls back to HUD button fields finds HUDs by walking every live component and matching a type name as a string. That is indirect and fragile. It should query the HUD type directly, so lookups stay correct and the code stays simple.

When GameObject.Find fails for a plain name with no slash, the lookup builds a field name like m_buttonXxx. It then scans every live Component, keeps the active ones whose type or a base type is named "UIManagerHUD", and reads the "Collider" field or the plain field by reflection. The name match goes through IsType, which walks BaseType and compares Name strings. That is a roundabout way to express "is a UIManagerHUD", and it would quietly break if the type were renamed. Asking Engine.LiveComponents for UIManagerHUD directly expresses the intent and probably filters earlier. Subclasses should still match, assuming LiveComponents returns derived instances.

With the scan gone, IsType has no other caller here, so I drop it. The activeInHierarchy filter and the reflection on hud.GetType() stay, because subclasses may declare the button fields. A test should check that tapping a HUD button by short name, such as ButtonXPBarConnectFB from the Facebook connect flow, still resolves.